The extension methods on ImageInfo carry misleading names. The lookup by description is called GetMaterialInformation, and both ways of switching an ImageInfo, by description string or by an Information entry, are called SetCameraInfo. None of them deal with materials or cameras. They should be renamed to GetImageInformation and SetImageInfo so that callers can tell what they operate on.

The static extension class in UtilityTools wraps ImageInfo. GetMaterialInformation returns the first entry in imageInfo._list whose desc matches, or null. The two SetCameraInfo overloads just forward to imageInfo.Set, one with a desc string and one with an ImageInfo.Information. The names do not match the type they extend. The only reason the two comments saying "despite the name…" exist is to apologise for this. The right fix is to give the methods names that match the type they extend. That is better than adding more comments or keeping the old names as aliases. Once the names match, I can drop those two comments. The "first matching entry, or null" note stays, because it still describes real behaviour.

The method bodies and overload signatures stay exactly the same, so behaviour does not change. Every call site in the project that uses the old names still has to be updated, because the old names will no longer exist. I need to search for those call sites. A test should confirm that GetImageInformation returns null when no desc matches, and returns the first match when several entries share a desc.